GetDataEntityDateTimeOffsetWorkaround rejects any key-value collection that is not a concrete DictionaryObject. The other readers accept any IDictionaryObject. Callers holding another IDictionaryObject, such as a document result, cannot read date offsets this way. It should accept any IDictionaryObject, matching its sibling getters.

Right now the workaround getter casts the incoming sequence with EnsureType<DictionaryObject>() before calling GetValue(key). The doc comment above it says this is deliberate: it "requires a concrete DictionaryObject, unlike the IDictionaryObject getters above". So the date reader is the one method that fails on an IDictionaryObject that is not a DictionaryObject. GetValue(key) is probably available on the interface, because the other getters work through it. If so, the concrete requirement adds nothing and only narrows the inputs. I'll widen the cast to IDictionaryObject and drop the comment explaining the restriction, since it would become false. The rest of the method stays as it is: the null-or-empty key check and the parsing through MyDateTimeOffsetParsingWorkaround.

The sibling extension class has the same method with the same stricter cast and a matching comment. That needs the same widening to Couchbase.Lite.IDictionaryObject so the two stay consistent. A test should pass a non-DictionaryObject IDictionaryObject, such as a read-only document, and check that the date offset is parsed. It should also confirm that an empty key still throws.